The user group master form carries its own copy of the code that deletes the displayed record. Other master forms repeat the same pattern with only the table and key column changed. Deleting a group should behave exactly as before, but through one shared path in the common data form base.

In the "Delete" case, after the row-count check, the confirmation box and isRecordUpdated(), the form opens its own SqlConnection on Program.ConnectionString. It runs DELETE FROM GSM_USER_Group_Master WHERE Group_Id=@Id, with the parameter set from Convert.ToInt32(zPrimaryKeyValue). It then logs the deletion with Group_Name.SQLText. The address book and gateway forms contain the same block. The template that all of them derive from already knows zTableName and the current record, so I am moving the delete into a protected DeleteRecord() there and calling it from each form. I prefer this to a per-form helper, which would keep the duplication. I still need to confirm how the template works out the key column that each form currently hardcodes.

The guard conditions and the InsertUserLog call stay where they are. The log message reads the name from the control, not from the deleted row, so it still works after the delete. A test should confirm three things. Deleting a group removes only the row whose Group_Id matches the displayed record. The log entry is written. Answering No, or failing isRecordUpdated(), deletes nothing.